Every place that unregisters a native callback checks the "registered" bit of the callback base before calling the native unregister, but each spot spells that bit differently. Some use a bare literal 1 or 1u, one uses a FlagRegistered name, and others cast an enum member to byte. A reader cannot tell these are the same check, and the comments call it "bit 1" or "the low bit" inconsistently. I want all these checks to refer to one shared, named definition of the registered flag, with no change in behaviour: the last handler's removal still throws "callback is not registered" when the flag is clear.

Each callback wrapper works the same way. Removing a handler subtracts it from `_callbackAction`. When `CallbackCount` reaches zero, the wrapper masks `_callbackBase.m_nCallbackFlags` with the registered bit and compares the result to that bit. If the bit is clear it throws "callback is not registered", and only otherwise does it go on to the native unregister. In this file the mask is the literal `1u` in every generic variant. The sibling files use a plain `1`, a `CCallbackBase.FlagRegistered`, or `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. The logic is identical everywhere, but the magic number hides that it is the registered flag. The nearby comment also says "Bit 1", while the mask actually tests the lowest bit, so the intent is easy to misread.

I'll route every check through a single member on `CCallbackBase`, `k_ECallbackFlagsRegistered`, and make it usable without casts. One option is to keep the enum and cast at each call site, as one file already does. But that keeps the noise and spreads the type choice across dozens of call sites. Another option is to keep `FlagRegistered`, but it matches neither the enum naming nor the native flag name. A single constant named after the native flag, typed to fit `m_nCallbackFlags`, lets every site read the same way.

The main risk is types and values. The constant has to keep the value 1, so the check still tests the same bit. Its type has to make `&` and `!=` compile against the field with no casts, which probably means matching the field's declared type. That needs a look, since this file masked with `1u` and another cast to `byte`. The enum and `FlagRegistered`, if nothing else uses them, can probably go, after a search of the other files. The misleading "Bit 1" comment should be reworded while I'm here. I'm leaving the order unchanged: handlers are removed before the check, so a throw still happens after removal.

A test should cover the edge cases. Removing the last handler while the registered bit is clear should throw "callback is not registered" and skip the native unregister. With the bit set, the same removal should reach the native unregister. Removing a handler that is not the last should do no flag check at all. Running this against each callback arity would confirm that the shared constant left behaviour unchanged in all of them.